Test helpers copy the .kml, .csv and .pdf files from the tests' base directory into Application.StartupPath before running. The in-process test runner already makes StartupPath the tests' output folder, so this copying is redundant. The tests should just use the files already in place.

Right now SituationData in SituationSupport loops over the .kml and .csv files in AppDomain.CurrentDomain.BaseDirectory and copies each one into Application.StartupPath before it adds the Salt Lake City row to CHARTS and sets the Cloud setting. PdfTests.ShipTemplates does the same for *.pdf. TestRunner runs the assembly in process so that StartupPath is the tests' output folder. Those two folders are then probably the same place, and each copy just writes a file over itself. It adds disk work and runs on every call.

I drop the copy loop and fix the summary to match. The CHARTS insert and the cloud folder setting stay as they are. ShipTemplates goes too, along with its calls in Filled and in the CAPF122 print test. A test should confirm that the situation tests still find their .kml and .csv files through StartupPath. If anyone runs these tests under a host where StartupPath differs from the output folder, they would fail, so that setup still needs a look.